The retry loop in IsProcessRunning is hard to follow. Its control flag is called "resolved", yet being true means "try once more", and false means "give up and report the error". Anyone maintaining the access-denied and file-not-found handling has to reverse the meaning in their head, which invites mistakes. The flag's name should say what it does, with no change in behaviour. The loop that reads process rows also contains a needless cast that should go.

IsProcessRunning calls Test inside a do/while loop driven by a boolean named resolved. When Test throws, the catch checks the Win32 native error code, masked with 0xffff, for 0x02 or 0x05, and also checks for an unauthorized-access exception. On the first failure it sets the flag to true so the loop runs again. On the second it sets it back to false, so the loop ends. When the flag is false after handling, it fires ErrorManager.FireErrorOccurred with the "TSA could not determine the running state" message. So the flag really means "retry pending", and the name resolved says the opposite.

I rename the flag to retry everywhere: the declaration, the reset after a successful Test call, both toggle blocks, the error-report guard and the while condition. It is a pure rename with every assignment and test left as it is. The give-up-after-one-retry logic and the point where the error fires stay the same. I don't invert the boolean to match the old name, because that would mean flipping every condition and risks changing behaviour. I also considered replacing the flag with a retry counter, but that goes beyond a readability fix.

Separately, the foreach over the ManagementObjectCollection already declares mo as ManagementObject, so the cast in the using statement does nothing. I drop it. A regression test should pin down the current behaviour: a test that succeeds returns true, and an access-denied failure leads to exactly one retry, then one error report and a false result.